Several base-class accessors in Module1 carry generic or wrong names: GetRuntimeClassInfo, GetWindowRuntimeClass, and a numbered One through Five series. None of them says which dialog it belongs to. Each should name its owning class, so that readers can match accessors to dialogs without having to trace their call sites.

In this file there are two accessors that both just return CDialog_GetThisClass(). GetRuntimeClassInfo sits among the calibration dialog helpers, next to DoCalibrationDataExchange. GetWindowRuntimeClass sits just before ExchangeConfigData for CConfigDlg. Neither name tells you which dialog it serves. "Window" is also misleading, since the body returns the CDialog class and not the CWnd one. All of Module1 is a partial class, so these names share one namespace with the numbered GetRuntimeClassOne..Five functions and with misnamed ones such as GetCdrsControlDlgClass and GetCdrsEditRuntimeClass. That makes it hard to tell which accessor feeds which dialog.

I'll name each one after the owning class: GetCalibrationRuntimeClass and GetConfigRuntimeClass. The bodies stay exactly as they are. In the same sweep the other partial files get names based on the class they sit next to. Because the class is partial, I need to check that the new names don't clash with existing members. Every caller, probably the runtime-class or registration code, needs updating, and a full build is what confirms no reference was missed. Behavior does not change.